The UI prefabs that UIManager opens by name carry captions but no buttons. Tests and the console therefore call state methods directly, even when no player could press anything. A test can claim a gift whose claim panel is hidden, or unlock a random character while the gift panel is switched off, and still pass. I want every prefab to have the buttons and switches a player actually presses, each hooked to its state's method. A button inside a hidden panel should be hidden with it, so driving the UI matches what a player can reach.

Right now `Make<T>` builds an asset root and its state script. It fills the serialized blanks and adds Text children from "Name=TEXT" captions, either on the root or under a named part. Nothing a player presses exists on these prefabs. Every method such as `PlayGame`, `PurchaseCharacter` or `ClaimGift` is reachable only by calling it by name. So nothing stops a call that a real player could not make: the hidden `giftClaim` on the timed gift, or `UnlockWithGift` when `giftActive` is off. The tests lean on that and open popups by calling `UIManager.OpenPopup` directly.

I could write a separate builder per prefab to add buttons. But the caption strings already name children and parts in a compact form, and most prefabs are one-line `Make` calls. So I'll extend that form. "Name>Method", or "part/Name>Method", means: find or create that child and wire its button or switch to the method on T. The parser then finds the first '=' or '>' rather than splitting on '='. The text after it is either the label or the method name. I stop at the first marker on purpose. A label may contain other characters, but a child name never contains '=' or '>', so taking the first one is unambiguous.

Some wired children are already labels: "PlayLabel", "SoundLabel", "MusicLabel". Those must reuse the existing child rather than gain a duplicate. So `Part` gets an optional `make` flag. It still looks up the named child first and creates one through `Build.Child` only when it is missing. The default stays false, so the plain part lookups that throw "No part … under …" keep guarding against typos in part names. Captions run in order, so the label must come before its wiring in the list. The calls already list them that way. Sliders such as `notificationSlider` are switches rather than buttons. I'm relying on `Build.Wire` to pick the right control for the child, and that still needs a look.

Visibility needs care. The store's `giftButton` has to sit under `giftActive` so that hiding `giftActive` also hides the button. That means another `Under` call before the `Hide`. Buttons on parts that are already hidden, such as `giftClaim`, `giftObjects` and `dealPanel/BuyButton`, inherit that state from their parent. The four cross-promo prefabs share one caption array instead of repeating it.

A few popups are opened by no game code at all: the earn-coins, free-gift, cross-promo, sign-in, link-services and options popups, and `OptionsState`. If tests can no longer reach them through an arbitrary `UIManager.OpenPopup` click, they need another route. Registering named opens at startup is probably the way, and tests would then call those opens. Several tests also have to change shape. Flows that opened `CoinsUntilUnlockState` by hand should reach it the way a player does, after a game ends. A few waits probably grow because closing the store now runs through a real close button.

Tests should pin down that a press on a button inside a hidden panel is refused. The engine's click probably reports something instead of null in that case. That covers claiming before the timer runs out, unlocking with the gift panel off, and the buy path a player cannot reach. Tests should also confirm that visible buttons still drive their flows: select returns to landing, the slider toggles notifications, and promo links open exactly once. Finally, under 100 coins the timed-gift and coins-to-go popups should appear after a game without the balance or owned count changing.